The V_1_3_3 power transfer test files still use the old enum member names, such as Phase_Type.PowerTransfer, Phase_Type.Negotiation, MsgType.None and MsgType.ControlError. The shared enums have been renamed, so these files no longer match them and the test project cannot build. This test, the one that checks for a control error in power transfer and then for a communication-terminated packet in the negotiation phase that follows, needs to use the current names again. It must keep working exactly as it does now, because a rename should not change any test outcome.

Right now this test's validation looks up a power transfer phase with GetExpectedQIphase, searching from index 0 with a range of 20 and no required message type. Inside that phase it takes the first control error packet. It then looks for the next negotiation phase after PT_qIPhaseControl.index, with a range of 1, and takes the first CommunicationTerminated packet there. AddStatusMsgs waits on a single control error packet. Each of these calls names an enum member that no longer has that spelling. Phase_Type now uses Power_transfer_Phase and Negotiation_phase, and MsgType now uses Control_Error and NONE.

The other files in this same sweep tell me which spellings to use. The sibling power transfer tests use Power_transfer_Phase and Control_Error. The negotiation phase test uses Negotiation_phase. The "no required packet" argument now reads MsgType.NONE, written in the same upper-case form as ComplianceSubtestEnum.NONE elsewhere. I could add aliases for the old names back into the enums, but the rest of the codebase is already moving to the new names, and aliases would leave two spellings for one value. So I will only rename the references, and every argument except the enum member stays as it is.

In this file that means six references: the power transfer phase lookup, the control error packet lookup, the negotiation phase lookup, the NONE argument used by both phase lookups, and the StatusMessageElement in AddStatusMsgs. MsgType.CommunicationTerminated is not part of this sweep. I will leave it as it is, but I still need to check whether that member was renamed too, because if it was, this file will still fail to compile. The same check applies to anything the call sites further down might reference.

There is one risk to rule out. If the underlying numeric values were reordered when the members were renamed, the same names could map to different packet types. The casts elsewhere, such as (byte)MsgType.Control_Error in a QiPacket constructor, rely on those values. A test should confirm that the project builds, and that this case still passes a control error followed by termination, and still fails when no power transfer phase is found.